Designer serialization of DayOfWeekLook objects is broken. The type converter says it can convert to an InstanceDescriptor, but no conversion exists, so the designer cannot produce constructor code for a DayOfWeekLook. Separately, header appearance changes are reported through different sources depending on how the header appearance holder was created. When it is created lazily by the getter, listeners are wired to the holder's Appearance. When it comes through the setter, they are wired to the holder itself. DayOfWeekLook objects should serialize correctly, and header appearance notifications should behave the same on both paths.

The nested converter's CanConvertTo returns true for InstanceDescriptor, and its comment says it leaves the actual conversion to the base class. The base ExpandableObjectConverter/TypeConverter probably cannot build an InstanceDescriptor for a custom type, so the designer is told the conversion is supported and then it fails. I will override ConvertTo. When the destination is InstanceDescriptor and the value is a DayOfWeekLook, it looks up the DayOfWeekLook constructor that takes a System.DayOfWeek. It returns a descriptor with the instance's DayOfWeek cast to System.DayOfWeek, and with isComplete set to false. That flag lets the designer go on to serialize the appearance properties as separate statements. If the constructor lookup returns null, or the value is some other type, the call falls through to the base.

This needs a public constructor with that exact signature. I still need to check that one exists. I also need to check that the DayOfWeek property's type can be cast to System.DayOfWeek; it is probably the schedule's own DayOfWeek enum with matching values. The converter file needs a using for System.Reflection.

The headerAppearance getter attaches SubObjectPropChangeHandler to headerAppearance.Appearance. The existing comment says the setter attaches it to the holder itself. I will attach to the holder in the getter too, so both paths are wired the same way. The holder probably forwards its appearance's changes anyway. I should check that whatever detaches the handler does so from the holder, so nothing leaks.

Tests should cover two things. First, ConvertTo with InstanceDescriptor gives a descriptor whose Invoke recreates a DayOfWeekLook with the same day. Second, changing a property on a lazily created header appearance raises the owner's change notification, just as it does for an assigned one.